Alarms whose user real fields hold very small or very large values cannot be converted to the decimal User1/User2 fields, so those alarms fail to load and drop out of the alarm list. These values should convert correctly so such alarms appear normally.

The record-to-alarm conversion sets User1 and User2 by calling ToString on ar_UserReal1 and ar_UserReal2 and passing the text to decimal.Parse with no style. If these fields are floating-point values, as they probably are, ToString produces exponent notation for small or large magnitudes, such as "1E-05". The default style for decimal.Parse does not accept an exponent, so it throws. The comment says the list overload catches SystemException, so the alarm is silently skipped rather than shown. Passing NumberStyles.Float accepts the exponent along with a sign, a decimal point and surrounding whitespace. Both the formatting and the parsing still use the current culture, so they agree on the decimal separator.

I am keeping the string round trip instead of casting directly to decimal, because the comment relies on it throwing on bad text. Some edge cases still fail. NaN and infinity still throw, and values beyond the decimal range throw OverflowException, which the caller also catches. A test should check that a value like 1E-05 becomes 0.00001, that a value like 1.5E+20 parses, and that ordinary values come out unchanged.